In the menu tests, the helper that forgets the saved game between tests discards the player-save and progression singletons outright. A test that holds a reference to the save or progression across a simulated boot is left with a stale object. Those references should see the fresh state rebuilt from the new prefs.

Today ForgetSavedGame loops over SecureData.PlayerGameData and GameProgressionController and uses reflection to set each one's private static m_Instance to null. The next access then probably builds a brand-new object from the fresh prefs. That breaks any test that grabbed the instance before the reset and expects to keep using it after a boot. Its reference points at an orphan that no longer matches what the game sees.

Instead of dropping the instance, I'll keep the object and re-run its non-public parameterless constructor on it. I find that constructor by reflection and invoke it against the existing instance, which reinitialises the object in place from the current prefs. When m_Instance is already null there is nothing to reset, so that case is skipped. This assumes both types have a private or protected parameterless constructor that does the full initialisation. I still need to check that, since a missing constructor would make the lookup return null and throw. I also need to check that re-running it does not double-register events or leave behind state that the constructor never resets. QuestSystem stays cleared to null, as before. A test should hold a PlayerGameData reference, change the prefs, call ForgetSavedGame, and assert that the same reference shows the new values.